When the form fills in an audit period, the "to" date comes out wrong. Monthly and quarterly periods end on the same day the next period starts, so consecutive periods overlap by a day. One branch writes the end date with a time part while the others do not. The check that decides whether a start date still falls inside the selected year also appears to be backwards. Each period should end on its own last day, shown as a plain date, with no overlaps.

The year selector is a string like a range, and `year.Substring(5, 4)` takes its second year. The branch that sets `fromdate` and works out the city and period runs only when `date >= Convert.ToDateTime("01/03/" + that year)`. That is the opposite of what the code needs: it should run while the date is still inside the year, before the boundary. So I am turning the test into `date < Convert.ToDateTime("01/04/" + year)`. The string is parsed by culture, so I should check that it resolves to the intended year-end boundary under the app's settings.

For the period ends, the monthly branch sets `date1 = date.AddMonths(1)` and the quarterly branch sets `date.AddMonths(3)`. The `date1.AddDays(1)` that follows throws away its result, so the end lands exactly on the next period's start. I am subtracting a day inside the assignment, because editing that dead call would suggest it does something. The nested else branch writes `date1.AddDays(1).ToString()`, which adds a time part. I am replacing it with the last day of `date1`'s month using `DateTime.DaysInMonth`, formatted with `ToShortDateString` like the other branches. I need to update the comments that describe the old results. Tests should cover a start on the 31st, where `AddMonths` clamps in short months, February in a leap year, a quarter that crosses the year end, and dates on either side of the year boundary.